The scratch card screen built at startup hard-codes its own time limit and how many items spawn, so it does not play the way the scratchie panel is meant to be configured. The setup should stop overriding those two settings. The note explaining how card and item positions line up with the scratch mask should also describe the item image's offset correctly.

MakeScratchie fills in the PNL_Scratchie fields by hand. Among them it sets timeLimit to 10 and numObjectsToSpawn to 4, which replaces whatever the panel itself would use. I want the session length and item count to come from the panel, so I am dropping both assignments rather than changing the numbers here. Duplicating values in the setup would just let them drift again. The other tuning values stay as they are: spriteRevealPixelThreshold, scratchRadius and watchAdsCountdownTime. I still need to check which defaults PNL_Scratchie falls back to for the two fields, so the card neither ends at once nor spawns nothing.

The comment above the method says an item's image sits at the item's top-right. That is not right. With centre anchors the image is offset by half its size, which is what makes sums of anchored positions measure from bottom-left corners, as the mask texture does. I am rewording it to say that.

Alongside this, the panel now credits rewards through AddRewardToTotal, and a cell's overlap check uses spriteAlphaThreshold. A test should play a scratch card through to the end and check that the coins and hints paid match the revealed rewards. It should also check that the number of spawned items follows the panel's setting.